In the gamepad selection view, clicking the PS4, Switch Pro or Xbox button does not tell the owning screen which controller was picked. The PS4 and Switch Pro buttons only run a test routine, and Xbox does nothing, so the adapter can never switch type. The panel background also paints offset and can leave an unpainted edge.

Right now the three click handlers are placeholders. PS4Button_Click and SwitchPro_Click only call test(), and XBOX_Click is empty. The view already holds a selectGamepaddelegate field and there is a USBAdapterSelectGamepadType enum with PS4, SwitchPro and Xbox members, so the fix is for each handler to invoke the delegate with its matching member. I guard each call with a null check because the host may not have subscribed. Switch Pro no longer needs test(). For PS4 I keep the test() call for now and invoke the delegate after it; whether it should stay is worth checking separately.

The paint handler fills a rectangle starting at -1,-1 with only the clip's width and height. That ignores the clip's offset and falls one pixel short on the right and bottom. Filling e.ClipRectangle directly covers exactly the invalidated area. A test should click each button with a subscriber attached and check that the correct enum value arrives, and check that clicking without a subscriber does not throw.